Order-building code, such as online order import and the bundle handling for composite products, compares and sets member flags and product types with bare numbers like 1, 2 and 8. That makes their meaning unclear and easy to get wrong. The same checks should read by name, with no change in behaviour.

This file builds local orders from online orders. When a member is found, it sets IsMember to 1. It also treats items whose ProductType is 2 or 8 as bundle parents that become master rows. Nothing tells a reader what 1, 2 or 8 stand for, and the comment near the bundle check has to explain it. The same literals show up in order checks, receipt printing and label printing, so the values are duplicated across files.

I'll swap the literals for the existing named values: YesOrNoEnum.Y for the member flag, and ProductType.Composite and ProductType.Assembly for the bundle types. The flag and ProductType stay ints, so I'll cast each enum to int rather than change the field types, which would ripple into persistence and printing. The one thing that must hold is that Y maps to 1, Composite to 2 and Assembly to 8. I should confirm those enum values, because a mismatch would quietly change which items become master rows. A test should show that types 2 and 8 still produce master rows, other types do not, and a matched member still yields IsMember 1.